In the golden-section analysis drawing's CreateGraphics method, the local variable names do not say what they hold. point1 is the base anchor and point2 is the other anchor. point3 through point7 are the retracement levels, and price_tens_1 is actually the 0.809 level. The code already has a naming trap around price_1 and price_2, so these numbered names make it easy to mix up levels when reading or editing. The names should match the level each one holds, in line with the d_base, d_1 and d_0809 style fields it fills. Behaviour must stay exactly the same.

CreateGraphics walks the stored time/price anchors. The first anchor becomes point1 and sets price_2. A comment there says this is the base, and that the naming is swapped relative to the list order. The second anchor becomes point2 and sets price_1. The method then adds price_difference times 0.809, 0.618, 0.5, 0.382 and 0.191 to price_2 to get five level prices. It turns each one into a y coordinate and builds point3 through point7 at x_center_y. All seven points go to the GraphicsGoldenAnalysis constructor, and the prices are copied into the d_1, d_base, d_0809, d_618 and so on fields of the new graphic.

The logic is fine. The problem is the naming. The numbered point variables encode nothing, so a reader has to count positions to know that point3 is the 0.809 line. The worst case is price_tens_1 and y_price_tens1. Their names suggest the full-range level, or the price_1 anchor, but they hold the 0.809 level. Its siblings are already called price_tens_618, price_tens_500 and so on. Next to the price_1/price_2 swap the comment warns about, this invites exactly the kind of mistake a future edit would make, such as wiring the wrong level into d_1.

I'll rename by meaning and keep the suffixes that already exist on the target fields. point1 becomes point_base and point2 becomes point_1, following d_base and d_1. The levels become point_0809, point_0618, point_0500, point_0382 and point_0191. price_tens_1 becomes price_tens_809 and y_price_tens1 becomes y_price_tens_809, so all five level variables follow one pattern. I'm not renaming price_1 and price_2 themselves. They are probably fields used elsewhere in the class, and the existing comment already documents their swap. Renaming them would reach beyond this method, so I'll leave that for a separate look.

The main risk in a rename like this is silently changing which value goes where. The constructor arguments must stay in the same order: base, then the 1 anchor, then 0.809, 0.618, 0.5, 0.382 and 0.191. That is the order point1 through point7 had. d_0809 must still get the 0.809 price. I won't reorder the multiplications or touch the guard around index, and x_center_y stays the shared x for every point. The initial (-1, -1) defaults stay as well. If fewer than two anchors exist, point_1 keeps its placeholder value just as before. The level computation uses price_1 and price_2 either way, so that path behaves as it does today. I'm not judging here whether that path is correct.

Only local names change, and they are scoped to this method, so no other file or member needs editing. I'll still search the method body for any leftover reference to the old names, since a missed one would fail to compile rather than misbehave. That makes the compiler a useful check.

A test should pin down behaviour rather than names. Give it two known anchors, with the first as base. It should assert that the resulting GraphicsGoldenAnalysis has d_base equal to the first price and d_1 equal to the second. d_0809, d_618, d_500, d_382 and the 0.191 field should each equal base plus the absolute difference times the matching ratio. The points passed in should carry y coordinates that map back to those same prices, in the expected order. Running it before and after the rename should give identical results.